Runtime helper calls in the menu and VCL units go through cryptically named routines such as `aqt`, `aql`, `arf` and `aqo`. Nobody reading a call site can tell what it does. Call sites should use descriptive names so the owner-draw, class-helper, string-compare and metaclass calls read plainly.

In the menu's owner-draw handling, the `TOwnerDrawState` passed to `DrawMenuItem` comes from `Elrevia.Delphi.System.Unit.aqt(DIS.itemState & 65535u, 2, 0, 4, 0)`. The result is cast to ushort. Judging by the call shape, the helper probably turns a raw bitfield into a set of a given size. The name `aqt` says none of that. The same opaque naming shows up elsewhere, with `aql`, `arf` and `aqo` for class-helper lookup, string comparison and metaclass lookup.

This is a rename only, so I keep every argument, mask and cast exactly as it is and call `SetConvert` in place of `aqt`. The old name has to be replaced everywhere it is called. Besides this menu site, there are uses in the forms unit, the control's `DrawItemStruct` handling and `TCMMouseWheel.GetShiftState`. The `DrawItemStruct` and `GetShiftState` calls pass different size arguments, which stay as they are. The other helpers are renamed the same way. A test should check that owner-drawn menu items still get the same state flags as before.